The main window can't be used on its own. It shows a folder tree, a progress bar and two labels, but there is no way to choose a folder of message files to load into the tree, and no way to open the EML export dialog. A user who starts the program has nothing to click. The window needs an ordinary menu bar. A File menu should offer "Add folder of message files...", and a Convert menu should offer "EML files...". Each menu should have a keyboard mnemonic. The aim is to make loading and converting reachable from the program itself.

Right now `InitializeComponent` builds the tree view `A6ZZXEf4Gm`, the progress bar `fJj6Ig5Sqk`, the labels `qmqZi9Nvc3` and `PAm66PteJU`, and the folder image list. It then adds them to the form and sets the name, the start position and the title. Nothing in the form gives the user a command. The logic behind the commands lives in the form's other partial half. `AddFolder` fills the tree with a root node holding the full path and a ticked node per subfolder. `NewExportEMLData` builds the export dialog from that tree and the recorded folder list. The missing piece is only the entry points: controls whose click handlers call these.

I'll add a `MenuStrip` holding two top-level items. File gets one dropdown entry that opens the folder picker. Convert gets one entry that opens the EML export dialog. Each entry's `Click` is wired to `addFolderToolStripMenuItem_Click` and `exportEmlToolStripMenuItem_Click` in the partial class. I considered a row of buttons instead. A menu bar leaves the current layout of tree, bar and labels alone. It also gives more formats a natural place under Convert later, and File is where loading a source belongs. Keeping the handlers out of the designer method means `InitializeComponent` stays declarative. The behaviour can then be tested through `AddFolder` and `NewExportEMLData` without clicking modal dialogs.

The strip follows the usual designer pattern. I suspend its layout alongside the form's and resume it with `ResumeLayout(false)` and `PerformLayout()` before the form's own resume. I set `MainMenuStrip` so the form treats it as its menu and the Alt-key mnemonics (&File, &Convert, &EML) work. I place the strip at 0,0, size it 624 by 24, and give it `TabIndex` 4, so it probably follows the existing controls in tab order. I add it to `Controls` after the others. One thing still needs a look: whether the tree or the labels sit in the top 24 pixels. If they do, the strip will overlap them and they may need to move down or dock below it.

Choosing a folder has edge cases. If the user cancels the picker, nothing should change, so `AddFolder` runs only on `DialogResult.OK`. Choosing a second folder replaces the first, because `AddFolder` clears the tree and the folder list before rebuilding. Opening the export dialog before any folder is chosen passes an empty path. That case probably needs a look in the dialog itself.

Tests should call `AddFolder` on a temporary tree of message files, then `NewExportEMLData`, setting the destination and the format index. They should pin down that the ticked folders end up in the output: one store whose Inbox and Sent hold the right counts, or one file per message. Non-message files must be skipped, and the dialog's list should show every exported message.